The geocoding lookups always go to one hard-coded Nominatim address. Deployments need to point geocoding at a different server, such as a self-hosted or mirrored instance, through the existing INI configuration, and fall back to the current public service when nothing is configured.

Right now the settings class reads the ENABLE, LEGACY and ARMILLA sections of the INI file, but it has nothing for geocoding. OpenStreetMapApi hard-codes the Nominatim host in a BASE_URL constant. The forward-search request does not even use that constant and repeats the literal host in its own Uri string. So nobody can switch servers without rebuilding. I'll add a GEOCODING section with a BaseURL field that returns null by default, exposed as GeocodingBaseURL.

I'm using null as the default instead of baking the Nominatim address into the settings class. That way the fallback stays with the API code, and a missing key is easy to tell apart. OpenStreetMapApi then turns BASE_URL into a property that falls back with ??. The search request has to be switched to interpolate BASE_URL, and the reverse-geocoding path still needs a look to make sure it uses it too. One edge case is a configured value with a trailing slash, which would give a double slash in the path. An empty string also isn't null, so it would not fall back. A test should check that both requests use the configured host, and that they use the default host when the key is absent.